Enumerating this dictionary-like collection through GetEnumerator is broken. Today the call hands back nothing usable, so foreach over its entries and any caller wanting keys and values fails. Enumeration should walk the stored entries and expose each key and value.

Right now GetEnumerator casts m_lstEntries to IDictionaryEnumerator with "as". The entry list is a collection, not an enumerator, so the cast almost certainly yields null. Callers then get a null enumerator and crash on the first MoveNext, or in a foreach over the dictionary. The fix is not to change the cast target but to actually ask the list for its enumerator. That gives a plain IEnumerator, though, and the method promises IDictionaryEnumerator. So I'll wrap it in a small private nested class that forwards MoveNext, Reset and Current. The same class derives Entry, Key and Value by casting Current to DictionaryEntry.

This relies on m_lstEntries holding DictionaryEntry items. I should confirm how entries get added, because anything else will throw an InvalidCastException on Entry. Reading Current before MoveNext, or after the end, behaves however the underlying list enumerator does. A test should fill a few pairs, enumerate them, and check that every key and value comes back in list order. It should also check that an empty collection enumerates zero times without throwing, and that Reset restarts the walk.